The scene root loads the "PoisonGas" spawner effect through Addressables but never releases that load. Each time a battle scene is entered and torn down, the asset's reference count stays held, leaking memory. The load should be freed when the scene root is cleaned up.

Right now the spawner setup calls Addressables.LoadAssetAsync<GameObject>("PoisonGas") and attaches the Completed callback straight to the returned handle. That handle is never stored, so the reference count the load takes on the prefab is never given back. The teardown method clears m_BattleData, m_EnemySpawner and m_WaveTimerIDList but has nothing to release, so every scene entry probably leaves one more reference on the PoisonGas asset.

I'll keep the handle in a new AsyncOperationHandle<GameObject> field, attach Completed to it as before, and in teardown call Addressables.Release only if IsValid() is true. That check covers a teardown where the load never started, and one where it was already released. Releasing the handle rather than handle.Result works even if the load is still running or has failed. The callback already checks for a failed load and for the object having been destroyed, so it stays as it is. A test should run enter-and-exit several times and check that the PoisonGas reference count returns to zero each time.